The LevelMatchThree partial class file pulls in many namespaces it no longer uses. Some of them come from demo or third-party packages such as Facebook.WitDemo and ksMatchThree. This clutters the file and ties it to assemblies it doesn't need. The file's using list should be trimmed to what it actually references, with behaviour unchanged.

This file of the LevelMatchThree partial class imports a long list of namespaces. These include item and object factories, filling objects, app events, game configuration models, sound, Facebook.WitDemo, ksMatchThree.csScripts and ksMatchTree. As far as I can tell, none of them is referenced in this part of the class, so the imports only add noise. They also keep dependencies on demo and external packages that the project is moving away from. The same cleanup is going on in sibling files across the level and match-three code.

I'm keeping MatchThreeTiles, System.Application, System.Tools, the System namespaces and the Unity namespaces, which the class body probably relies on. Before I finish, I need to confirm that no identifier in this file resolved through the dropped namespaces. Other partial files have their own using lists, so they don't help here. The check is simply that the project compiles cleanly with no new missing-type errors. No runtime behaviour should change.